The main menu script guards the bottom banner ad with a boolean named `twice`. The name says nothing about what the flag does, and it reads as if it were tied to `once`. Its job is to keep the same banner from being requested every frame while settings or the cash panel is open. Rename it so its purpose is clear from the name. Update the nearby comments to match. Menu behaviour must not change.

Today `twice` is set to false in the setup code next to `counter`, `once` and `levelcounter`. In the per-frame logic, while `settingsui` or `cashpanel` is active in the hierarchy, the banner is shown through `Admob.Instance().showBannerRelative` only when `twice` is false and the "ADSUNLOCK" pref is not 1. After showing it, the flag is set to true. Once neither panel is active, `removeBanner("defaultBanner")` runs and the flag goes back to false. The logic is fine. The trouble is the name: it sits next to `once` and `scrollonce` and suggests a second-pass counter, not a banner guard. The comment above the mission-5 scroll code even has to explain that `scrollonce` is separate from "the banner's twice".

I'll rename it to `banneronce`, which matches the `scrollonce` pattern and names what it guards. I'm not restructuring anything, such as moving the banner handling into its own method, because this is meant to be a pure rename. The field is private, so every use is in this class: the declaration, the reset in setup, the check and set in the panel branch, and the reset in the else branch. I'll also update the two comments that name the flag. After the rename, nothing should reference `twice` anymore. A check should confirm the banner is still requested once per panel opening, removed when both panels close, and not shown when ADSUNLOCK is 1.